The field in ProjectorShadow that holds the single largest renderer is named in the plural, as if it held a collection. That misleads anyone reading the shadow-fitting code. It should have a singular name that matches what it holds, with no change in behaviour. This fits a wider tidy-up of unclear local and field names across the gameplay scripts.

ProjectorShadow keeps one Renderer in a private field called mainRenderers. During setup it loops over candidate renderers and keeps the one whose bounds.extents.sqrMagnitude is largest. Each frame, unless the player controller's state machine is in StateID.Die, it aims the projector at that renderer's bounds.center. It then sets the orthographic size of both the shadow camera and the projector to the largest extent component times 1.3. The plural name suggests an array or list, and that is confusing when the code plainly dereferences one object's bounds.

I'm renaming the field to mainRenderer at its declaration, at the assignment inside the max-bounds loop, and at both reads in the update path. I'm not changing any logic, so the null-field case and the Die early-return behave exactly as before. The field is private, so no other class can use it; a compile check would confirm that. The only test needed is that the shadow still centres on and fits the largest renderer, just as it did before.